The bulk editor lists every assessment of every property, including old ones that are no longer active. A property that has been reassessed therefore shows up more than once. The editor should list only active assessments, so each property appears once with its current data and edits reach the right assessment.

The query behind the bulk editor joins Property to its State, County and mailing State/County lookups, then inner-joins Assessment on PropertyID. It has no filter, so each property brings back one row per assessment. Once a new inspection is created for a property, the older assessment still produces a BulkEditorModel row, and the grid lists that property twice. The Assessment table carries an Active flag, so the simplest fix is a WHERE Assessment.Active = True on the existing join. I could instead deduplicate in the service afterwards by picking the latest assessment per property, but that guesses at which row counts as current when the data already says so.

One thing still needs a look: creating a new inspection probably deactivates the previous assessment, and deleting the active one may or may not reactivate an older one. If neither happens, a property could drop out of the editor completely. A test should make a second inspection for a property, delete it, and then check that GetBulkData returns exactly one row for that PropertyID.